The indicator control works out its scroll view width in two places, and the two disagree on how. One place still hardcodes five bars, 32-unit widths and 8-unit gaps instead of using the control's own bar width, padding and maximum-indicator settings. Changing any of those settings would leave one code path sizing the row wrongly. Both width calculations should follow the same settings.

The control sizes `_scrollView.WidthRequest` as the smaller of two values. One is the width needed for `count` bars with gaps between them. The other is a cap at the maximum number of bars. In the first property-changed handler, `amount` already uses `IndicatorBarWidth` and `IndicatorPadding`. Its `maxAmount`, though, mixes `MaxIndicators` with literal 32 and 8. The second handler, further down, is fully literal: 5, 32 and 8 for the cap, and 32 and 8 for `amount`. The numbers happen to match today, as the comment's 5*32 + 4*8 = 192 shows. But any change to the bar width, padding or indicator limit would change only one of the two paths, and the two handlers would then give different widths for the same count.

I am replacing every literal in both places with `MaxIndicators`, `IndicatorBarWidth` and `IndicatorPadding`, so the two formulas become identical. I am not pulling this into a shared helper here, because the goal is only to make both paths read the same settings. The `count > 0` guard stays, so the `count - 1` term never goes negative. A test should check that both handlers set the same `WidthRequest`: 112 for three items, and capped at 192 for six or more.